The main form class (frmPrincipal) has some member names that make it hard to read. The POSBLL field is called CRUD, which says nothing about what it holds. The commercial BLL_Suporte field is called SUPORTE, which sits next to a configuration BLL_Suporte field named suporte and differs from it only by case. The method that sets the module captions is called nome(). All three should get names that say what they are and follow normal casing, with no change in behaviour, so the form is easier to maintain.

Today the constructor calls InitializeComponent, then InicializarSalesOptimizerMenu, then a private method called nome(). That method prefixes each module caption, such as MoP35 and ModFiliais, with nomeSoftware.NomeSoftware(). The name nome() does not say it writes captions, and its declaration has a stray space before the parentheses. There are two fields named SUPORTE and suporte. One is the commercial BLL_Suporte and the other is the configuration BLL_Suporte, and only their case tells them apart. That invites mix-ups. CRUD holds a POSBLL and is used for invoice work, namely ID_Factura, LUGARCLIENTE and LUGAREMPRESA.

I will rename the fields to posBLL and suporteComercial and the method to NomearModulos. The configuration field suporte keeps its name. Once the commercial one is renamed, the casing clash goes away. I am not merging the two support objects, because they are different types from different namespaces. The XML comment on the constructor mentions nome(), so it has to be updated too. Otherwise it would point to a method that no longer exists. The call order stays the same: NomearModulos still runs after InitializeComponent, because it writes Text on ribbon items that the designer creates.

Other code in the same partial class also has to change. This includes the call SUPORTE.gerarCodPaciente() inside the paciente_BLL.verificarGeradorCodP() check, and the CRUD calls in the invoice-building path. I will search the whole project for any remaining uses of CRUD, SUPORTE and nome(). There is no new behaviour to test. A build is the main check. A quick run that opens the main form and confirms the captions still carry the software-name prefix, and that issuing an invoice still fills Codigo and Lugar_entrega, would confirm nothing changed.